The combat test for throwing at the slime can't be relied on as it stands. It uses a rock, but the apple is the level unit that the other tests place beside the player's start. It aims through a helper that projects the slime's position onto the screen. The scene's combat setup also assigns throw options (knockback, wall bounce, landed-item drag) that the throw path probably doesn't have or need. I want a throw test that uses the apple: pick it up, carry it to the wall, aim at the slime on screen, throw, and see the slime drop from 100 to 89 health.

The test places "rock1" with PlaceARock, picks it up and walks right for 40 frames. It then waits for the slime to come round the wall's end and calls PointAtTheSlime. That helper takes CameraController.Self.camera.WorldToScreenPoint of the slime, drops z, and passes it to EngineHost.SetMousePosition before Throw is held for 3 frames. The problems probably sit in that rock and in the camera-based aiming. PlaceAnApple already puts "apple1" at the same spot (4, 0, 0), but its comment gives only plant food and 4% of the maximum health; the impact of 10 is in the rock test's comment. So I'll remove PlaceARock and move the throw note onto the apple's comment.

For aiming I'll drop PointAtTheSlime and give the runner a fixed "mouse 903 440" instead of projecting through the camera. This is fragile. It assumes the slime ends up at the same spot on screen after the 420-frame wait and that the screen size stays fixed. The PrintSlime call just before the throw logs where the slime is, so a miss is easy to trace. I could keep the projection helper, but it ties the test to the camera component and mouse API. A plain script command keeps the test simple, as long as the harness accepts it, and that still needs a check.

The scene's combat setup sets options.thrownKnockback, wallBounceMultipliers and mediumLandedItemDrag. I'll remove those, trim the "Throws" comment to the distance, angle and collider-resize settings, and add throws to the list of things that read these constants. The test should check that the slime reads "health 100" before the throw and "health 89" after. An impact of 10 hitting for 11, the same as the starting sword's 10, confirms that a thrown apple takes the normal damage path.